The server side of this outbound-invoice (NotaFiscalSaida) form doesn't load or save the invoice's complementary credits and debits, the amounts that add to or subtract from the note's total. The form's grid for them needs to be populated and persisted alongside the invoice's other child records.

Today the server class builds the NotaFiscalSaida type definition with child collections for referenced NF-es, pre-accounting entries and the Apuracao records, then returns BrabevexTypeDef.Of(typeof(NotaFiscalSaida)). Nothing ties the complementary credit/debit records to the invoice. So the client grid for them has no data source, and edits there would not be saved. The entity CreditoDebitoComplementarNFS now exists, backed by the creditosdebitoscomplementaresnfs table, with a NotaFiscalSaida reference exposed through NotaFiscalSaida_Name.

The fix follows the existing pattern: one more AddChildCollection named "CreditosDebitosComplementares", keyed on CreditoDebitoComplementarNFS.NotaFiscalSaida_Name. I'm not adding a custom ProcessOperation query, because the framework already handles loading and saving child collections by foreign key. The collection name probably has to match the grid/DataSet table name on the client side, and that still needs a look. A test should check that opening an invoice returns its C/D rows, and that saving new, edited and deleted rows persists them linked to that invoice.